The routine that reads the purchase (仕入) history header log builds its SELECT by pasting the company code, the data number and several fixed codes straight into the SQL text. The company code is escaped by hand and the data number is not escaped at all. This clashes with how queries are meant to be written and lets the text of the statement change with every call. The query should pass all of these values as bind parameters. The rows returned, their order and the error handling should stay exactly as they are now, including the optional "deleted entries only" filter.

Right now the method clears PO_ErrMsg and runs FK01.gstrKaiCd through SqlStr into kaiCd. It then builds a StringBuilder query over DR31_SIR_HD_LOG. The query left-joins M37_HAIHEN twice, once for the delivery code and once for the return code, plus M27_TIKU, M29_TANTO twice, and M20_JIGYOUSYO. Every join and the WHERE clause embed kaiCd inside single quotes. The two HAIHEN_FL values come from casting FKDef.genmHaihenFl.SirHaitatu and SirHenkyaku to int and concatenating them. PI_DataNo is concatenated with no quoting. When PI_DelOnly is set, an extra LOG_FL condition uses the int value of genmLogKbn.Delete. The string goes to FK01.gcnnMain.ExecuteAdapter with an empty third argument.

The trouble is that the values are spliced into the statement text. The company code relies on SqlStr doing the right thing, and the data number is trusted as-is. Each distinct company and data number also gives a different statement text. I want the SQL text fixed and the values bound separately.

I'll use positional placeholders @p0 to @p4 and pass the values as trailing arguments to ExecuteAdapter. That overload probably takes a params array and maps the values in order to @p0, @p1 and so on, but I still need to confirm the signature and the naming rule. The company code appears seven times, so giving it one slot, @p0, and reusing it keeps the argument list short and readable. @p1 is the data number. @p2 and @p3 are the two HAIHEN_FL values. @p4 is the delete log kind. A short comment listing what each slot means will save the next reader from counting arguments. I'm passing the enum constants as parameters too, not leaving them inline. They aren't user input, but this keeps the pattern the same everywhere, and the statement text no longer depends on enum values. Once kaiCd is gone, the SqlStr call has no use here, so it goes.

The optional filter is the awkward case. I keep building the LOG_FL line only when PI_DelOnly is true, but I always pass the Delete value as the fifth argument. That means @p4 is sometimes declared but never referenced. SQL Server accepts unused parameters, but I need to check that the adapter doesn't complain when a supplied parameter has no placeholder. The other way out is to build the argument list conditionally, and that reads worse. Types also need a look. PI_DataNo was dropped into the text as a literal, so I should check its declared type and how the adapter infers a DbType from it. A mismatch with the DATA_NO column could cause implicit conversions. The company code will probably go as a Unicode string, and if the KAISYA_CD columns are varchar that could affect index use, so that's worth checking too.

Nothing after the query changes. The return code 15 on Com01Err.Inv, the -255 path with its existing message, and the mapping into typHd all consume the same DataSet as before. I also need to confirm that ExecuteAdapter with extra arguments returns the same Com01Err values as the plain form.

For testing, I'd run the read for a known data number with PI_DelOnly false and then true, and compare the row counts, the ORDER BY MNT_YMD order, and the joined name columns (HAIT_KBN_NM, HENK_KBN_NM, TIKU_NM, TAN_RM, JIGYOU_RM, INPMAN_RM) against the current behaviour. A company code containing a quote character should match literally and produce no syntax error. A data number with no log rows should still come back empty without error. A case where a code has no master row should still show empty strings, because of the ISNULL wrappers.